The method that renders the [ARTICLELINKS] placeholder in the article view is called RenderArticleContent. It reads as if it rendered the article body, but it only renders the article's link list. Its locals are just as misleading: ALinks, StrResutHtmIssueFilterParts, linkissuefilterparts, sizeddocopenttag, and an integer called sizedImageDocumentTokenLength that actually holds a portal ID. Anyone maintaining the link and document-image rendering has to work out what each of these really means. I'd like the method and its variables named for what they hold, with rendering behaviour left exactly as it is.

This method builds the HTML for an article's links. It gets the list of LinkView items from the cache, or loads it through NewsLinksDB.GetArticleLinks. It splits the template into its document, image and page parts and gathers the field-token names that follow LINK_FIELD_TOKEN_START and DOCUMENT_FIELD_TOKEN_START. Then it loops over each link. Document links get sized thumbnail URLs and document fields filled in. Other links go through the link-token switch, followed by TokenExpressions handling for the target directive. The caller replaces [ARTICLELINKS] with the method's output. Despite all that, the method is named RenderArticleContent, and that name is the first thing that misleads a reader.

The locals have the same problem. StrResutHtmIssueFilterParts is misspelled and refers to "issue filters", but it holds the link token names pulled from the link template. linkissuefilterparts holds the document token names. sizeddocopenttag is not a tag at all; it is the document images folder path built from DocumentImagesFolderPrefix and the article ID. The worst is sizedImageDocumentTokenLength. It is converted from the DocumentTokenAttrib_Source_PortalID attribute and then used as the key into sharingInfoByArticle and as the portal ID passed to SharingInfo, so calling it a length invites someone to misuse it. FriendlyURL holds the resolved thumbnail image URL, not a friendly page URL. LinkPartloopHtmlTokenParts is the TokenExpressions parsed from the link template.

The names I'll use are RenderArticleLinks, links, linkTokenNames, documentTokenNames, documentImagesFolder, sourcePortalId, imageUrl and linkExpressions. I'm limiting this to renames. I could also pull the thumbnail-generation blocks out into helpers, since they appear four times with almost the same arguments, or replace the hard-coded offsets 18 and 13 with token lengths. Either would change structure and make a behaviour-neutral review harder, so they can wait for a separate pass. Names that are already clear stay as they are: StrResultHtml, imgsrc, thisarticleimageURL, portalInfo.

I need to be careful with imageUrl. It is declared at the top of the node-processing block and assigned in both the sized-token branch and the default-thumbnail branch. It is read afterwards in two places: the EDD_IMAGE_IN_DOCUMENT_SIZED_0_Token replacement and the DocumentTokenAttrib_ImageInDocument case inside the documentTokenNames loop. Every one of those sites has to move together. If one is missed, the code either fails to compile or, where a similarly named variable is in scope, quietly reads a different value. The same applies to documentImagesFolder, which is passed as an argument in all four thumbnail-generation calls. The cache key string keeps its "_links_" segment unchanged, so cached entries stay valid across deployment.

Renaming the method has to be mirrored at its call site in the page-assembly code that handles [ARTICLELINKS], which becomes RenderArticleLinks(GetCurrentArticle(), partsFolder, "ArticleLinks.html", false). The class is partial, so I should search the project for any other reference to RenderArticleContent, and for any reflection or string-based lookup of it, before assuming that call site is the only one. The parameter names TemplateFolder, SelectedTemplate and ForceDefaultTemplate stay as they are, so named-argument callers, if there are any, keep working.

For verification, what matters is that output is identical. A useful test renders an article that has a plain link, a document link with an image using a sized token, and a document link without a sized token. The HTML should match byte for byte before and after, including the target-directive handling and the empty-string return when the article has no links. A successful build is the first check that every occurrence of each name was updated.